The Indent and Allocation DAL code carries stale using directives and bare `FrameworkDAL.` qualified type names. These no longer resolve cleanly under the `TalraVia` namespace, so the code fails to compile or is ambiguous. The goal is for these files to build cleanly against the Evrenia framework assemblies.

In `WorkOrderAmendementHeaderLoad`, the lazy-loading DAL variable is declared as `FrameworkDAL.CustomCode.GenericClass.IGenericLazyLoadingFrameDAL`. That partial name would resolve inside a namespace rooted next to `FrameworkDAL`. Under `TalraVia.CustomCode.Indent`, the compiler probably looks for `TalraVia.FrameworkDAL` and then a top-level `FrameworkDAL`, and neither exists. The file also imports `TalraVia.DTO.Master`, which this code probably no longer uses, and which may not exist.

I could add a using alias for `FrameworkDAL`. I'd rather write the full `Evrenia.FrameworkDAL...` name, because sibling files such as the CalculatePrevProcessTime one and the Allocation one need the same fix, and explicit names keep every file consistent. Those siblings also get the same treatment, along with the cleanup of dead usings across the Indent and Allocation folders. A clean build of the project is the real test, and I still need a look at whether any removed using was in fact needed somewhere.